Rooms in the 2D plan have no dimension lines, so users cannot see or adjust a room's width and depth measured between wall faces. We want each room to show a horizontal and a vertical dimension line that runs from wall face to wall face, or to the room's edge where no wall stands. When dragged, the line should re-measure, and it should return to its last saved place if it is dropped. Rooms should also report the part of their floor under a ceiling lower than the user's low head height, and say whether the room is interior and whether its floor is hidden.

ArchRoom today holds its outline, builds a floor mesh from it on its floor object, and handles file IO. It has nothing to give a dimension line, and the new pieces around it need it to. MoveLineWidget calls `room.archRoom.GetDimensionLineEndPoints` on every move and writes `hLineLastKnownGoodPos` or `vLineLastKnownGoodPos` there, and the saved counterparts on stop. LowHeadHeightAreaMesh takes an ArchRoom and reads `storey.ceilingHeight` and `floorObj`. So the room needs that state and those queries, plus an `AreaMesh` wrapping the low-head-height dependency.

The main piece is finding the end points. I cast from a point in both directions along `dir`, the negative side first, so `pts[0]`/`walls[0]` is the one behind. On each side I take the nearest hit among every `WallVec` of every wall in the storey, walking `storey.firstWall`/`nextWall`. The offset start and end points are in storey space, so they go through `storey.transform.TransformPoint`. I measure to wall faces rather than to the floor outline because the outline may run under or through walls, and what a user wants is clear span between faces. The outline, taken in room space and transformed, is only a fallback when no wall face is hit on that side. In that case the wall slot is null, which LineWidget accepts. If nothing is hit at all, the end point falls on `from` itself, giving a zero-length half rather than an infinite point.

The ray test works in plan. It intersects the ray with the segment in 2D through `Utils.IsectRays` with a 1e-6 tolerance, so parallel segments are skipped. It keeps only hits with `along > 1e-4`, so a face passing through the start point does not count, and only those whose ratio along the segment lies in [0, 1], ends included. The distance is a dot product with `dir`, so it only means a length when `dir` is unit. The callers pass axis directions, but that assumption should stay documented.

For a starting point I use the centroid of the floor mesh's first triangle, in world space. It always lies inside the floor, which an outline average would not for an L-shaped room. To place a line well, `GetLongestPerpendicularIsectPt` samples the line at i/16 for i from 1 to 15, skipping the ends. It casts across at each sample and keeps the sample with the longest crossing. The `Remove` coroutine waits the delay and then, if there are saved points, puts the last-known-good positions back to the saved ones. That way an abandoned drag does not stick.

Smaller additions: `isInterior` defaults to true, and `IsFloorHidden` is true when the renderer is missing or disabled. `ceilingAreamesh` is created after the floor mesh is built, but only when still null. Rebuilding the floor then keeps the same area object and does not churn references. LowHeadHeightAreaMesh reads the floor each time, so it follows outline edits. Whether file IO should persist the saved line positions and `isInterior` still needs a look.

Tests should pin down several cases. In a rectangular room enclosed by walls, both ends land on the inner wall faces and the wall vectors come back in behind/ahead order. With one wall missing, that side falls back to the outline and reports null. With nothing hit, the end equals the start. A face passing through the start point is ignored. `Remove` restores saved positions only when `hasLastSavedPoints` is set. Finally, the area mesh is the whole floor when the ceiling is below the low head height and empty otherwise.